In the metadata code that builds per-panel operable lites, the counter behind each nested lite's index and key is named `insteadcounter`. The name says nothing about its purpose, and that makes the key-building logic harder to follow. Give it a name that states what it is. Lite keys, numbering and every other behaviour must stay exactly as they are. This is a readability cleanup only.

The loop over `wt.WindowPanels` creates one `MetaLite` per panel. It passes a counter into the constructor and appends it to the parent key as ":1", ":2" and so on. The counter starts at 1 and goes up by one after each lite is added to `OperableWindowLites`. The comment above it already explains this numbering. The only problem is the name `insteadcounter`, which is unclear and does not say that it holds the lite's position. Other files have similar cleanups: garbled comments fixed and opaque locals such as `dimxy` renamed. So this is part of a readability pass, not a behaviour fix.

I'll rename it to `liteIndex` at its declaration, at both uses in constructing `panelLite` and setting its key, and at the increment. It is a local, so nothing outside this method refers to it. The starting value, the increment position and the key format all stay the same. I won't switch to deriving the index from `yindex`. That could change numbering if some panels are skipped before the lite is created, and this pass should not touch behaviour. Existing tests on lite keys should pass unchanged. A check that keys read parent key plus ":1", ":2" in panel order would pin this down.